The scope rendering test decodes only 30 frames before it attaches the scope, while the monochrome decoding test now treats 40 frames as the point where the decoder is settled and locked. The scope test should warm up just as long, so its picture comes from a locked decoder.

Right now the scope helper, `Scope`, writes a 40-frame NBTV_Club recording. It calls `DecodeFrame` 30 times, then adds the scope to `decoder.ScopeList`. The monochrome test now writes 42 frames and decodes 40 before it checks that the halves sit in place. That probably means 30 frames is no longer a safe margin for lock. So I want both tests to use the same warm-up count and not keep two different ideas of "locked". I am raising the loop to 40 rather than attaching the scope earlier or relying on some lock flag. That keeps the helper in line with the monochrome test, and the comment about decoder line 0 being recording line 30 still holds.

The recording has to grow with the warm-up, or the frames the scope draws after attaching would fall past the end of the file. Going to 48 frames leaves 8 after warm-up. I still need to check how many frames the code after the loop decodes, to be sure 8 is enough. The picture function stays the same: line 3 at 0.25, the rest at 0.1. The scope tests that use this helper should then pin down that the bright line shows at its expected place once locked.